On the Maps screen, choosing an animal icon gives no visible feedback. The chosen icon keeps its normal image, and no selection marker sits on it. The chosen animal should show its "chosen" image and have the selection frame over it, so players can tell which animal they picked.

The Maps test setup builds the two AnimalIcon images, adds a Button to each, and registers each in store.animal.animalSprite. It never gives the icons positions, so the test output has no pos entry for them. Nothing is wired up as the level-selection frame either. In BHStoreManager, the selection method resets every animalSprite to its infoAnimals.icon, and that is where it stops. The chosen index never receives ChooseIcon, and levelSelektionTransform is never pointed at it. I set the chosen sprite right after the reset loop, so the loop can't overwrite it. The reset loop already clears the previous choice. I hand the frame's target transform to the existing Update logic. The alternative is moving the frame directly, and I avoid it.

The setup also needs its own pieces. The icons get anchored positions, 200*i − 100 across and −150 down. A "LevelSelection" UI object is created and assigned to LevelSelectionSprite. The test should assert both icon positions. It then clicks AnimalIcon1 and waits 0.5 so the frame has time to move in Update. After that it checks that the icon shows wolf_choose and that LevelSelection sits at (100, -150, 0).